The student item control exposes its attached-object property under the misspelled name "AttatchObj", and callers have to copy the typo. Rename it to the correct spelling so the public API reads properly. Attach/clear behaviour and the name colouring should stay exactly as they are.

The student item control keeps an attached object in a private field behind a public property. Setting it to null turns NameCtrl's foreground black, and setting any other value turns it blue. Both the field and the property are spelled "Attatch". I am renaming them to _AttachObj and AttachObj. This is a spelling cleanup and changes no behaviour. I am doing it alongside similar cleanups elsewhere, such as CreateThumnail becoming CreateThumbnail and Draging becoming Dragging.

AttachObj is public, so every caller has to be updated in the same change or the build breaks. The main page's callers are the vote assignment, the loop that counts finished students, and the read of VoteData into a ReviewItem. I still need to search the whole project, including XAML bindings or reflection by string name, because the compiler won't catch those. A rebuild is the real check. A light test should confirm that setting a value turns the name blue and setting null turns it black.